The menu no longer has a separate demo mode. The pre-release expiry notice now shows on every boot, and `Boot` loses its `demo` parameter. Most menu tests still click buttons through the command runner, and that dialog now covers those buttons, so the tests no longer reach the behaviour they are meant to check. The tests should keep exercising the achievements, customize, settings, social and audio flows as before. They should also cover three newer behaviours:

- the unlock button slides off for parts that are not for sale;
- the PC settings panel carries its own component;
- the "save cleared" message appears after the dialog returns.

Today these menu tests drive the UI with `c.Run("click …")` and `c.Run("toggle …")`. Those commands act like a real pointer, so they respect whatever sits on top. Before, the expiry dialog only existed when `Boot` was called with `demo: true`, so only the demo test ran into it. Now `MenuScene.Build` always creates the KillSwitch text, and the dialog covers the menu in every test. The demo test already shows what happens then: a click returns "PlayBtn is covered". Every other test here would get that answer and then fail its assertions.

These tests are about what each menu control does, not about the dialog. So I'll switch them to the shared `Press(c, name, index)` helper, which reaches the named button directly and still returns the screen and log text as a command would. That keeps the existing `Assert.Contains(…, Press(…))` checks working unchanged. The old `click NextBtn 3` form, which pressed the third `NextBtn`, becomes `Press(c, "NextBtn", 3)`. Toggles get the matching `Flip` helper.

I'll keep one real `c.Run("toggle PowerSaveToggle")` call and assert that it reports the toggle as covered. That way the settings test still proves the dialog is on top, rather than silently hiding it. Keyboard input such as `key Escape` and `key R+M` stays as a command. Keys aren't blocked by a covering panel the way clicks are, and the about and quit flows depend on that.

The R+M case needs its expectation changed. Clearing the save still resets `PalletsDelivered` and `SocialStatus` straight away. The "Save game cleared" text, though, probably queues behind the expiry dialog, which comes back after the clear. So I'll stop asserting the message from the key press. Instead I'll assert it after `click OkBtn` dismisses the dialog. OkBtn sits on the dialog itself, so a real click reaches it.

I'll also pin down two other behaviours. First, the unlock button now uses the slide animation, like the menu buttons and logo. In the customize test, after the unpaid-unlock check, I'll press `PrevBtn` back to the hard hat, which is not sold, and run the engine for a second. Then I'll assert that "[Button] UnlockBtn" is gone from the screen. Pressing `NextBtn` to the Sombrero should bring it back. The existing paid path then runs in the same test, so this goes before the `AnswerPaid` block. Second, the settings test now checks that `SettingsPanelPC(Clone)` has a `SettingsPanelPC` component, not just that the object exists. `MenuScene` attaches that component now.

Finally, `Demo_ExpiryDialogReopensAndBlocksTheMenu` boots with plain `Boot()`, since the `demo` flag no longer exists. Its checks on the KillSwitch text and the covered PlayBtn should hold as they are. The remaining tests, the achievements count, customize preview and close, audio buttons, and restore purchases, keep their assertions. Only the way they reach the controls changes. One timing point to watch is that `Press` steps the engine twice before reporting. Assertions that used to follow a click directly should still see the same state, but it is worth confirming that the preview-part and setting checks still line up.